The red-packet event window has no test coverage in the team-chat job tests. Nothing checks that a shake which wins a packet opens the confirmation window with the packet view and updates the cash shown. Nothing checks that withdrawing cash shows the exchange code and the sum, or that the record button lists past exchanges. All of these paths run off server responses, so a change in how a response is handled could break them without anyone noticing. I want tests that drive each flow from the main screen through to closing the popup.

The red-packet feature works like this. The main-screen menu entry opens `shake_red_pack_panel`. That panel sends `MSG_RedPacketInfo_Request` and shows nothing useful until the info response arrives. The shake, withdraw and record buttons each send their own request and react to a matching response, opening either `redpack_affirm_panel` or `redpack_record_panel`. None of this is exercised by the job tests. The existing fixture style is to enter a world, click through the UI, assert on the outgoing request name, deliver a protobuf response and inspect labels, as the friends-panel tests earlier in the class do. That style fits here directly.

Every scenario needs the same setup, so I'll write one static helper, `RedPackets(cash)`. It calls `SocialWorld.Enter()` and puts one potion (item sheet 2) in the bag with `ItemsWorld.Bag(1, 0, 2)`. It opens the window with `TestSupport.Menu(118)` and consumes the info request. Then it delivers an info response that marks the event opened, spans a window from 1 to `uint.MaxValue` so the current time always falls inside it, names `potion.sitem` as the ticket, and carries the given `jifen`. Taking the cash as a parameter lets the withdraw test start with 250 while the others start with 0. I'm not certain the panel actually gates shaking on the ticket being in the bag. Probably it does, so giving it one keeps the shake path honest rather than tripping over a "no ticket" branch.

For the shake test, I click `jilu/r/shake` and assert that the shake request is the one sent. I deliver a response with `result_type` of `PBShakeResultType_Redpacket` and `jifen` of 250. The affirm panel should open with only `p1` active out of `p1`, `p2` and `p3`. The main panel's `l_get_value` label should read ¥2.50, which pins down the display as cents divided by 100 with two decimals and a fullwidth yen sign. Clicking `p1/b1` should hide the affirm panel.

For the withdraw test, I click `jilu/r/btn` and expect the Weixin exchange request. After delivering a token of "AB12" with 250 jifen, `p3` should be active with `exchange_code` reading "AB12" and `redpack_money` reading "2.50", this time without the currency sign. The close button here is `b1` directly under `Window`, not under `p3`, so I click through `code.parent`.

For the record test, I click `btn1` and expect the exchange-info request. I deliver a `PBMsgRedpacketTokenRecordResponse` with a single entry. Then I collect only the active children of `list0/ListView`, because list views often keep pooled, inactive template rows. Exactly one row should show "2.50". `b_close` should hide the record panel.

Cleanup matters because these tests share global UI and item state. Each test's `finally` empties the bag slot with `ItemsWorld.Bag(2, 0)` and closes `shake_red_pack_panel`. The affirm and record popups are closed inside the test body, and that closing is itself asserted. I should check that `Bag(2, 0)` clears the same slot the helper filled. The signature suggests the first argument differs between the two calls, so I'll confirm its meaning against `ItemsWorld` before relying on it.